When a measurement run is stopped while it is still preparing (fetching measurement parameters or sending them to the instrument), the stop request is lost and the run goes on into its measurement loop. Stopping should take effect for the current run at any point after it starts.

Right now RunAsync creates _cancellationTokenSource only after awaiting GetMeasurementParametersAsync and invoking "SetOtdrParameters" on the hub proxy. If a stop comes in during either await, it probably cancels a token source left over from an earlier run, or finds none at all. The new run then creates a fresh, uncancelled source and goes into the while loop as though nothing had been asked. That is the cause: the field is assigned too late.

The fix is to create the source at the start of the try block, before the first await. The loop condition then checks the same instance a stop could have reached. The real-time gap between starting and the first await is small, but the assignment is synchronous, so nothing can slip in. Any cancellation during setup just makes the loop body never run. The stop handler and any null checks on _cancellationTokenSource still need a look. A test should start RunAsync, stop it while parameter retrieval is pending, and check that the loop never runs.